Other parts of the API name the kinds of the NamedIDType enum differently, for example CardType, CARD_STATUS, CARD_USER_TYPES, Department or Title, so those references do not resolve. Both naming styles should work and mean the same kinds, so that code written either way builds and agrees.

Today NamedIDType only has the e-prefixed kinds, from eUnknownType through eStaffPosition. Code such as PersonalDetail uses those names, but other callers use names like BOLT_CARD_TYPES, NamedIDTypeAccessRight, CARD_DEPARTMENT or CastType. I could rename every caller, but there are several naming schemes and I would touch far more code. I could also write a mapping function, but that would not help code that names the member directly. The simplest fix is to add the other names as enum members set equal to the existing ones. The underlying values stay the same, and each alias is just another name for its e-member.

Aliasing has side effects to check. Enum.GetValues returns the duplicate values, and ToString on an aliased value may print any one of its names. So I need to look for code that lists the kinds or writes them out by name, for example through serialization. A test should confirm that each alias equals its target, for instance that None equals eUnknownType and CardUserType equals eUserType, and that parsing any of the names gives back the same value.